The syntax editor dialog and the response-options list dialog are still opened the old way in this form: an empty constructor, then a long positional `Initialize` call. The editor's project and dialog-service dependencies should be supplied when it is created, in the same way as the other Lighthouse forms that open it. The slider-handle graphic and the response-options editing should keep working exactly as they do now.

Right now `cmdEditSliderHandleGraphic_Click` creates `SyntaxEditorForm` with no arguments. It then calls `Initialize` with the converted text, `HtmlLanguage`, `false`, `true`, two nulls, and `_lighthouseProject.AddToGraphicsFolder`. The editor now takes `_lighthouseProject` and the singleton's `DialogService` in its constructor, and the rest is set as properties. So I create it that way and set `EditText`, `Language`, and `HtmlToolBar = false`, because the old call passed false for the HTML toolbar. The graphics-folder callback was passed in the old call. I expect it now comes from the project passed to the constructor, but I still need to confirm that. I also need to check that the property defaults match the old `true` and the two nulls. The old call passed two nulls here, so the question and previewable form stay unset. The Single/MultiLine round trip and the `GetValueOrDefault()` check stay the same.

The response-options handler constructs `QuestionListSpecifyForm`. I switch it to the fully qualified `BRASATEC.ZaldeVia.Forms.frmResponseOpts` and keep the `Initialize` call and the clone-then-merge flow unchanged. A test should check that accepting the editor writes back the single-line text, and that cancelling leaves both the slider text and the project unchanged.